The program has no way to know which word-processing (dgd) templates are open for editing. Those templates sit in document generator model managers, and each manager lives in its own storage unit. The application needs one place that reports how many templates are open across all those managers and returns any one of them by a single running index. It also needs to close them all at once, when the document closes or when a new set of templates replaces the current one. Views that list the open templates must be told about each template before it is closed, so their lists stay correct.

Today, TOpenDgdTemplates in OpenDgdTemplatesUnit does nothing useful, and the application has nowhere to ask about open templates. Storage units can name a model manager initializator, and that initializator is told about each manager the unit creates. So I make TOpenDgdTemplates the initializator. In InitModelManager it keeps every TDocumentGeneratorModelManager it is handed, once each, and ignores anything else. I could ask the storage units for their managers instead, but that would need a list of storage units I don't have. Being the initializator gives me the managers directly.

DgdTemplateCount adds up ModelsCount over all managers. get_DgdTemplate walks the managers in the order they were registered, subtracting each manager's count until the index falls inside one. An index past the end throws ArgumentOutOfRangeException. Close sends odteTemplateToBeClosed through TOpenDgdTemplatesService.DoNotify for each model, then calls DeleteAllModels on its manager. Nothing yet shows how an edited template would be saved, so the ASave flag changes nothing for now. TAuditApp needs an OpenDgdTemplates property that exposes one instance. The event enum and the service with its static event also need defining.

The test uses two storage units that share one initializator, with one model in the first manager and two in the second. It checks that the total is 3 and that indexes 1 and 2 reach the second manager's models. It then closes with false and checks that listeners get three notices, the count drops to 0, and the second manager is empty. The listener has to be removed in a finally block, because the event is static and would otherwise stay attached for other tests.